The TCH and SAT test suites each carry their own copy of the plumbing for building a controller and turning its result into JSON. One copy hangs off the `Tch` test helper and another off the `Sat` helper. The two do the same job, so any fix to how tests build controllers or read their responses has to be made twice and can quietly drift apart. I want one shared way for every test area to do this, with the TCH and SAT tests using it. The per-area helpers should keep only what really differs between areas: the connection, the user, the company and the options.

Right now every TCH test gets a controller through `Tch.Controlador<T>()` and most turn the action result into a queryable object through `Tch.Json(...)`, then index into `["Objeto"]`, `["Ok"]` or `["Mensaje"]`. The SAT tests do the same through `Sat.Controlador<T>()` and `Sat.Json(...)`. The per-area values these tests pass in, such as `Tch.Conexion()`, `Tch.Usuario`, `Tch.Empresa` and `Tch.Opciones("...")`, really are area-specific. Building a controller and reading its result are not. They probably have the same bodies in both helpers, though I still need to compare them before merging.

That duplication is the whole problem. If the JSON conversion ever needs to change, for example how a result wrapper or status is unwrapped, it has to be changed in two places. A third test area would copy it a third time. The controller factory has the same risk.

I'm moving both generic pieces into one shared static class, `Controladores`, with `Controlador<T>()` and `Json(...)`. Every call site then changes mechanically from `Tch.Json(Tch.Controlador<X>()...)` to `Controladores.Json(Controladores.Controlador<X>()...)`, and likewise for `Sat`. The arguments stay as they are: `Tch.Conexion()`, `Tch.Usuario` and the rest are still read from the area helper. I considered the other route the code suggests, which is to keep the methods on `Tch` and `Sat` and have them forward to a shared base. That keeps two names for one thing, and readers would still wonder whether the TCH and SAT versions differ. A single call name makes it plain that they don't. I also considered a common base class for the helpers, but static helpers with generic methods don't inherit cleanly. A separate static class is the simpler fit.

There are a few edge cases. Some tests use `Controlador<T>()` without `Json`, such as the agenda test that wraps a `Post` call in `Assert.Throws<DalrazoException>`. These still have to compile and behave the same. That matters because the shared factory must not catch or wrap exceptions differently from the old one. Tests that read `["Ok"]` and `["Mensaje"]` on a failing result, like the SAT bonos `Put` conflict, need the shared `Json` to serialize error results exactly as before. If the old `Tch` and `Sat` versions differ at all, for example in serializer settings or how they get at the result value, I have to pick the one both suites agree with rather than assume they match. The shared `Controlador<T>` also needs whatever setup the old factories did, such as any controller context, so I should check both before deleting them.

Besides this file, the other TCH test files (agenda, avisos and so on) and the SAT test files get the same rewrite of call sites. The old `Json` and `Controlador` members on `Tch` and `Sat` should then go, so nothing can keep calling the duplicates. `Conexion`, `Usuario`, `Empresa` and `Opciones` stay where they are.

No new behaviour is meant here, so the existing tests are the check. The monedas paging and ordering test, the paises, provincias and poblaciones lookups, the contactos photo test with and without `-logo`, the agenda conflict throwing "Ya hay una cita a esa hora", and the SAT bonos conflict returning `Ok` false with its message should all pass unchanged on the shared helper. Once both suites build against `Controladores` and those assertions hold, the merge is proven.